BattlePanel and several other UI scripts are full of casts that do nothing. There are `as` casts on results that already have the right type, numeric casts to a field's own type, and a second `(float)` cast where one already forces float division. This noise makes the sync and UI code harder to read. It also hides the few places where a conversion really matters, such as the `(ushort)` on the sender ID. I want these redundant casts cleaned out with no change in behaviour.

Today `BattlePanel` wraps many values in casts that appear to match the target already. In the `Start`-time setup, `GetComponent<HpPackage>()` already returns an `HpPackage`, so the trailing `as HpPackage` does nothing. In the robot sync code, several fields are copied from `syncpack.robotsSyncData` and `ss.robotsBaseSyncData` through explicit casts: `(byte)` on `mask`, `murderId` and `level`, and `(int)` on `byAttackTotal`. The robot status loop indexes `robotsData` with `(int)robotUI.robotID`. The sender rewrite passes `(int)m_data.ClientUserID` into `TransfromCommunicationID`.

None of these appears to fix a real type mismatch. The source fields are probably already declared with the target's type, or with one that widens implicitly to it. The casts are noise, and they make a reader wonder whether a truncation is intended.

The approach is to delete each cast and let the compiler prove it was redundant. An explicit narrowing cast compiles silently even when it truncates. An implicit assignment only compiles if the conversion is lossless or the types match. So a clean build after the removal is the check.

I keep the `(ushort)` on the result of `TransfromCommunicationID` assigned to `t.senderid`. That one is probably a genuine narrowing. Removing it would either fail to compile or mean changing the wire struct, which I don't want.

The same cleanup goes into the related UI scripts. In `AirplaneStatusbarItem`, `(float)cur / (float)max` becomes `(float)cur / max`, and in `BaseItem`, `(float)hp / (float)fhp` becomes `(float)hp / fhp`. One float operand already makes the division floating-point, so the second operand converts implicitly and the result is identical. The `Rect` built from `logoTexture.width` and `height` takes floats, and int widens to float implicitly, so those casts go too. In `Crosshair`, `attackeds[(int)proto.armorNumber]` loses its cast. The login check compares `data.LoginStatus` directly against `LoginStatus.CONNECTED` instead of an int-cast enum value. That only compiles if `LoginStatus` on the data object is now typed as the enum, so that field's declaration still needs a look alongside this change.

On edge cases, the risk is a source that is wider than I assume. If `mask`, `murderId` or `level` were wider than `byte`, dropping the cast would be a compile error, not a silent change, so the build catches it. The only silent shift would come from an implicit numeric conversion that alters a value, and for integer widening and int-to-float at these magnitudes the value stays the same. The `armorNumber` bounds check before indexing is untouched.

For testing, the build is the first gate. Beyond that, a sync packet should produce the same `mask`, `murderId`, `byAttackTotal`, `level` and `robotsData` entries as before. The HP bar width in `BaseItem` should still come out at 39 plus 841 times the HP ratio. The outgoing message should still carry the same `senderid`. The `Crosshair` offline path should still trigger exactly when the login status is not `CONNECTED`.